The static entry-field dictionary in the extraction helpers stays null unless something else fills it first. So `EntryFields` can return null, and `ExtractValue` works without field metadata. The field definitions should be loaded from the server on first use, so callers always get them.

Right now `EntryFields` just returns `__fieldsDico`, and `ExtractValue` goes straight into its try block without checking the field dictionary. Whatever assigns `__fieldsDico` is somewhere else, probably an initialization call that callers can skip, so the first access may see null. I want a lazy loader that returns early if the dictionary is already set. Otherwise it fetches the definitions through `WebClientHelpers.EntryFields`, using `DtsConvertor.serverAddress` plus "/entryfields/bs". Both the property getter and `ExtractValue` call it before anything else runs.

I'm swallowing exceptions from the fetch so an unreachable server doesn't break extraction outright. The dictionary just stays null, and the next call tries again. The downside is that those retries hit the network on every call while the server is down. Also, there's no locking, so concurrent first calls may fetch twice, which repeats the server request as well as the assignment. A test should check that the first access fills the dictionary, that later calls don't fetch again, and that a failed fetch leaves it null without throwing.